Managed code can't create a CanAttackCharacterType from a character type tag. The wrapper resolves the native constructor that takes a CharacterTypeTag, but nothing exposes it. Callers are left with the pointer-wrapping and copy constructors, so they can't build a fresh rule for a given tag. Expose that native constructor as a normal public constructor taking the tag, so the rule can be created directly from managed code.

Right now CanAttackCharacterType has a static field NativeMethodInfoPtr__ctor_Public_Void_CharacterTypeTag_0 that gets resolved. A comment on it says no member uses it. The class already has a copy constructor that first allocates a native object and then runs a native constructor on it. The other managed members follow one shape: stackalloc an argument array, call il2cpp_runtime_invoke, then RaiseExceptionIfNecessary. So the missing piece is a public constructor taking a CharacterTypeTag that follows the same pattern. It chains to the pointer constructor with il2cpp_object_new on Il2CppClassPointerStore<CanAttackCharacterType>.NativeClassPtr. Then it invokes the resolved native ctor on Il2CppObjectBaseToPtrNotNull(this). I'm matching the sibling CharacterType(CharacterTypeTag) constructor rather than adding a factory method, because callers expect `new` and the copy constructor already sets the allocate-then-init precedent.

CharacterTypeTag is a value argument, so the single argument slot must hold the address of the local parameter, not its value. The invoke result is ignored because a constructor returns nothing. After this the stale comment on the field is wrong and should go. I'll mark the constructor CallerCount(0) like its peers. A test should build the object from a tag and check that CharacterType reads back the same tag. It should also check that a native exception during construction comes out as a managed one.